The reel component of the five-dragon game is hard to read and hard to use. Its scroll-state enum and most of its internal methods have meaningless short names, so the controller, the message handlers and the tests read like puzzles. The intent of each call, such as start, stop, skip the reel stop, skip the settlement, reset, set the symbols or set the win lines, can only be worked out by opening the reel class. Every caller and test should read plainly, and the reels should behave exactly as they do today.

The reel component keeps a small state machine in `_state`. It starts at Normal and moves to Scrolling when a spin starts. From Scrolling it moves to ScrollEnd, either because the timer expires or because the player presses stop. From ScrollEnd it moves to Settlement, which calls `ShowSymbols` and sets up the win-line text. It returns to Normal through `EndSettlement`, which raises `onScrollStatusChangeEvent` and `onScrollWinEvent`. The state values already have clear names. The type that holds them is just `a`, though. Its accessor is `jcj`, and the operations are `jcm`, `jcn`, `jcl`, `jcq`, `jcr`, `jcs` and `jcp`. The one-line comments above most methods are the only guide to what they do.

The cost falls on the callers. The spin-button handler `bgwj` branches on `m_ScrollWhirlScp.jcj()` compared with `UIGame17NewScrollWhirlScp.a.Scrolling` and similar values, then calls `jcq`, `jcr` or `jcs` on both reel objects. The spin-result handler feeds symbols, win lines and a start through `jcm`, `jcn` and `jcl`. The test asserts on `a.Scrolling` and `reels.jcj()`. None of this says what it means. I want to rename the enum to `ScrollState`, the accessor to `GetScrollState`, and the operations to `SetSymbols`, `SetWinLines`, `StartScroll`, `StopScroll`, `SkipScrollEnd`, `SkipSettlement` and `ResetScroll`. These names follow the comments that are already there.

I considered adding readable wrappers and leaving the short names in place. That would leave two names for each operation and no reason to prefer either. A straight rename is simpler, and every member is `internal`, so nothing outside the assembly can depend on the old names. The private helpers `SetState`, `ShowSymbols` and `EndSettlement` are already readable and stay as they are. Inside the class, the `Update` switch's call to `jcr` becomes `SkipScrollEnd`. The logic is unchanged: the same timers and turbo divisions, the same guards on the current state, and the same event calls.

One subtle point needs care. Several handlers, including `izo`, `bgvg` and the server-kick check, test against `default(UIGame17NewScrollWhirlScp.a)` and not against `Normal` by name. That only works while Normal is the first member, so I keep the member order exactly as it is and change only the type name. `_state` is private and not serialized, so the rename should not disturb any scene or prefab data. Only the `[SerializeField]` fields matter to Unity, and I leave those alone.

The rename has to reach every caller in the same step, or the build breaks. That covers the reset path that calls `jcp` on both the horizontal and vertical reels, `bgwj`, the readiness check that compares with `a.Normal`, the spin-result handler, the kick handler, and the `izo` and `bgvg` signatures and branches. `m_ScrollWhirlScpV` is called with the same method names. It is probably the same class or one that shares these names, and I still need to confirm its type so its calls resolve after the rename. I should also search for any reflection or string-based lookups of these names, though I don't expect any.

The existing Game17 test is the right guard once I update it to the new names. It clicks spin and expects Scrolling. A second click should give ScrollEnd and log subcmd 19. A third should give Settlement and a fourth Normal. The test then checks that all fifteen symbol images match the drawn symbols and that the spin button is back in its ready image. The helper that clicks up to three times until the state is Normal also needs the new names. If all of these still pass unchanged apart from the renames, that confirms the change is only a renaming.